The world-file image command fails when the user chooses to write a separate drawing for each selected image. Placing images into the current drawing works, but writing each image into its own new drawing does not reliably produce a drawing that holds that image. Users who georeference a batch of images this way need one drawing per image, saved beside it, with the image attached and placed from its world file. This should work for several images in one run, and the behaviour should be covered by a test.

The shared helper in SupExtBlockRec that places an image from world-file values reads six values from WldLst and inserts the image twice: first at the raw values to find its corners, then at the point derived from them. It takes its transaction from SupExtDatabase.ActDbs, the active drawing's database, and not from the database that owns the target block record. That is correct when the target is the current drawing's model space. When the command writes each image into a fresh side database, the block record belongs to that side database, and the helper probably ends up with the wrong transaction (or none), so objects opened or added through it do not land in the drawing being built.

The fix I want is to take the top transaction from BlkRec.Database. That ties the transaction to wherever the image is actually going, and for the current-drawing case it resolves to the same database as before. I could instead pass a transaction in from each caller, but that touches every call site to fix something the block record already tells us. Starting a new transaction inside the helper is also wrong, because callers already hold one open on the target database and expect the work to happen inside it. Other helpers that still read ActDbs this way probably need a look too.

The test should start a new drawing, create two images, North.png and South.png, each with a .pgw world file. It should answer "Drawings" and choose both files in the dialog. Then it should open the .dwg written beside each image and check two things: model space holds exactly one RasterImage, and its image definition's SourceFileName matches that image, with backslashes replaced by forward slashes before comparing. Using two images checks that each drawing gets its own image and not a shared or leftover one.